This file's header pulls in the DataSharing namespace, more than a dozen per-instrument ResultsHandler namespaces (AR, C, HR, Tri, UltraNano, VTI, SmartRouter, Discovery and others) and TARheologyResults, although the code appears not to use them. The header should import only what the file needs, so that it builds cleanly with fewer dependencies and its behaviour stays exactly the same.

Apart from those imports, the file keeps ApplicationSupport.Results, ResultsHandler and CalroVex.Utils, and it reaches InstrumentGeneral through an alias. That suggests the per-instrument namespaces are leftovers. Each one makes the file look tied to every instrument family. They probably also widen the set of type names the compiler has to resolve, which can create ambiguities or break the build when one of those namespaces is missing or reorganised.

The alternative is to leave the imports alone and suppress the unused-using warnings. That would hide the problem without removing the coupling, so I would rather delete them outright. The main edge case is an extension method or type that the code resolves only through one of these namespaces. The compiler will report that, and if it does I will restore only the one import that is really needed.

This cleanup is part of a wider pass that touches other files too, so the whole solution needs rebuilding, not just this file. A test should confirm that the build succeeds with no new errors or ambiguity warnings, and that results handling behaves exactly as it did before.